Generating a case report through this Word automation has several faults. If layout fails partway, an older report at the target path is already deleted and the progress window keeps running. The case-file and congress copies are not reliably drawn on their own pages, so they can overlap. Printing and then quitting Word can cut the job short. Quitting without saving can prompt or save anyway. I want failures to leave the old file and close the progress window. Each part should go on its fixed page, printing should finish first, and quit should discard the document.

Today the layout routine starts a progress thread running pubfun.showjinchengforprint. It then deletes any existing file at strFileName before it does any layout work. The comment says so on purpose: the older report is gone even if generation fails partway. That is backwards for a user. Nothing is written to disk until savetofile is called, so a failure during layout destroys the old report and leaves nothing in its place. I want the delete to happen in savetofile, just before wordDoc.SaveAs. Then the old file is replaced only when a new one is actually about to be written.

The same failure path has a second problem. thd.Abort() is only reached at the end of the routine. Any exception while laying out leaves the progress window running, for example an index error when caseContent has fewer than 11 fields. The comment says that window is not closed any other way. Wrapping the layout body in try and putting the abort in finally means the progress thread always ends. I keep the "文书已生成" message after the finally, so it still shows only when layout completes without throwing.

For page placement, the code inserts a paragraph and a page break twice to get three pages. The break type is a bare 1, but the comment says an A4 page break is wanted. I am not confident 1 maps to a page break at all, so I use WdBreakType.wdPageBreak to say it outright. The larger issue is the GoTo calls that move the selection to pages two and three. They use wdGoToPrevious with count 1, which is relative to wherever the selection happens to be. Passing lastpageno as the name does not pin the target either, since Word reads the name only for bookmarks, comments, fields and objects, not pages. The shape coordinates repeat on each part, so landing on the wrong page stacks parts on top of each other. Switching to wdGoToAbsolute with count 2 and then 3 ties each part to a fixed page number. That matches the two breaks inserted at the start. I leave lastpageno as is; it still needs a look whether Word uses it at all with an absolute direction.

printout passes Missing.Value for everything, so Word's default applies to printing in the background. If the caller quits or saves right after printing, the print can be cut off while still spooling. Passing false for the first argument makes PrintOut return only once the job is handed off. That costs a short wait but keeps print-then-quit reliable.

quit calls wordDoc.Close with Missing.Value for the save option. That leaves the outcome to Word's default behaviour, which can prompt or save even though the doc comment says quit is for when nothing should be written. Passing WdSaveOptions.wdDoNotSaveChanges makes the intent explicit. I update the summary so it no longer describes the default save behaviour.

A test should check several things. A layout failure must leave an existing file at strFileName untouched and must end the progress thread. A successful run followed by savetofile must overwrite an existing file. The case-file and congress parts must land on pages two and three when the document starts empty. quit must close without saving and without a prompt. printout followed by quit must produce a complete print job.